Exported "my inventory" quilt pattern rows do not come back in correctly when the file is imported again. The manufacturer's website and description land in each other's fields, and the list name, notes and sort end up in the wrong columns, so list membership is lost or garbled. The export should write every value in the column the import reads it from, keeping the row the same width as the heading row. A user should be able to export their quilt pattern inventory and import it again without losing or mixing up data.

Right now the export builds each row as a fixed array of strings. It has the entry's amount, description and last-updated value, then five pattern fields. The manufacturer follows as name, description, website. After that come the pattern rating and entry rating (four fields each), the quilt size (four fields), five empty strings, the list's name, notes and sort, and nine more empties. That adds up to 40 values. The list values therefore sit at indexes 28 to 30.

The import reads the columns in a different layout. I take that layout from ImportManager.setMyInventoryQuiltPatternData. The manufacturer's website comes before its description. Index 23 holds the quilt size's parent. The list starts at 24, and the keyword and category item start at 29. So the manufacturer pair is swapped, and the four extra padding cells push the list four columns too far right. I treat the import as the reference and change only the export order. Changing the import would break files that already match it, and the import probably has other callers that depend on it.

The fix has three parts. I swap the website and description values, keep a single empty cell for the size's parent at 23, and move the list to 24 to 26. I pad the rest with empties so the keyword and category item slots from 29 stay blank and the row is still 40 wide. I also want a short comment that names the import method and the key positions, so the next person editing either side can find the contract. The row length has to stay equal to the number of headings, or the write loop over values will misalign cells. I still need to check that the heading row lists its names in this same order, because it may carry the same swap.

A test should export an entry that has a manufacturer with distinct website and description values, a rating, a quilt size and a list. It should then assert that the website is at the column the import reads it from, the list name is at 24, notes at 25 and sort at 26, and the row holds exactly 40 values. A round trip through the import should return the same manufacturer and list data. Missing related rows, such as an entry with no list, should still give a 40-wide row with empty cells.